The Village level has coins and hammers but no Sigrid, so she cannot be talked to there. Her conversation (conditions, variables, goto and once) only exists in a separate test setup. Place Sigrid by the well in the Village with her conversation, so it can be played and tested in the real level.

The Village level builder calls Common() and StoryScene() and then places coins and hammers, but it defines no characters. The character test for the market voice line has to build its own level with Sigrid rather than load "Village". I want her to be a proper Village agent. So I create her with Character("Sigrid", TemplateID.Sigrid), set her scene to Scene.Village and add a s__VillageLoad state. I take the TimelineInitComponent in that state's first action and set her position near the well, at (-4, 0, 6).

Her conversation is wired up through conversationScript, a TextAsset named Sigrid_Conversation. Her start and stop states are SigridTalk and SigridDone, so the test can still expect the s_SigridTalk signal. I still need to check that the asset name resolves to the existing script. The test should load "Village", run briefly, talk to Sigrid with Coins set to 3, and assert the greeting, the reply and the speaker. Walking to her spot probably takes longer, so the test runs for 8 seconds instead of 3.